Agent search misbehaves when nothing is chosen. A search by a list of values with an empty list should return no results, but today it still sends a query to Solr. A query with facets that have no selected values should ignore those facets. Today each such facet still becomes a filter, so an ordinary search can come back empty. Separately, the Tika file upload sends the Aras login and password hash as request parameters. It should not, because the file's URL already carries its own token.

The first AgentSearch overload passes anyOf(fieldName, values) straight into select. The facet overload maps every facet to anyOf over its selected values. When a list is empty, anyOf gets nothing to combine. The filter it builds then probably matches nothing or is malformed; I still need to check exactly what anyOf yields for an empty sequence. Either way, a facet the user left untouched, with all values unselected, narrows the search. It should not.

For the value-list overload, an empty list means "none of these", so I return an empty item at once and skip Solr entirely. For the facet overload, the empty set means "no restriction", so I drop any facet without at least one selected value before mapping. That keeps the two meanings right. Changing anyOf itself would be the wrong fix, because one caller wants "match nothing" and the other wants "no filter".

In UploadFileTika I stop sending aras.user and aras.password and keep aras.database. I add a line to the doc comment explaining that the file URL carries its own token. The login and passwordHash parameters may now be unused, so callers and the processor side need a look to confirm the processor no longer expects those fields.

Tests should pin down two things. A query with one unselected facet value returns the full result set. An empty value list yields zero items.